The outpost tests' placement helper looks up what was built right after dropping the building, but the server may not have made it yet, so the helper can return nothing even though the build succeeds. It should wait a short while for the built object before giving up.

Right now QuestTests.Until plays frames, sleeping a millisecond between Host.Step calls, until the condition holds or 120000 ms pass. That two-minute ceiling is fixed, which fits waiting on the world map, ground and prefabs, but not every wait. OutpostTests.Place drags the item, runs Host.Run(3), and then calls Built once. If the server's object shows up a few frames later, Place gives null and the test fails for the wrong reason. I'd rather reuse Until than write a second polling loop, so I'll give it an optional millisecond limit that defaults to the current 120000. Every existing caller then behaves exactly as before.

Place can then poll Built inside Until with a limit of 5000, capturing the result in a local through the lambda. I'm not using the full two minutes there because a placement that really is rejected should fail fast, not stall the suite. If nothing appears in time, Place still returns null as it does today. I'll also update its summary to say the result is given once the server has made it. A test should pin down two things: a valid placement yields the object even when it arrives late, and an invalid placement still gives null within the short limit.